The archive store API was reworked: ProfileList now takes three arguments, and several named parameters were renamed (FileGroupList's `passive`, FileGroupVerify's `testSearchIndexes`). As a result, ArchiveComplianceService no longer compiles against it. Its calls need updating so that profile lookup, file-group selection and recovered-store verification keep behaving as before.

The service looks up a server-side profile by calling `handle.Instance.ProfileList(profileID)` and throws unless exactly one profile comes back. During recovery it takes the first entry from `FileGroupList(passive: false)`, checks that its type is "FileSystemFlat", and later verifies the store with `FileGroupVerify(fg.FileGroupID, testSearchIndexes: true)`. The store interface has changed under these calls. ProfileList now has two extra parameters, and the named arguments `passive` and `testSearchIndexes` are now `includeSize` and `includeIndexes`. Other parts of this partial class are being updated the same way, for example `ProfileList(null, null, null)` and renamed MessageRetrieve arguments.

I'll pass null for the two new ProfileList parameters, which probably means "no further filtering", so the count check against 1 keeps its meaning. I still need to look at the new signature to be sure. For FileGroupList, I'm mapping `passive: false` to `includeSize: false`. That follows the rename, but I should check that it really means the same thing and isn't an inversion. `includeIndexes: true` keeps index verification switched on. A test should check that lookup of a single profile and verification of the recovered store both still run.